The puzzle scripts keep parsed answers in cryptic fields such as `st`, so `check` and `Start` in `click_by_one_by_move` are hard to read, and so are their siblings. The field should say what it holds, with no change in behaviour.

In `click_by_one_by_move`, `Start` splits `Answerstr` on commas into `st` only when the string is non-empty. `check` then compares `int.Parse(st[index])` against the clicked number and treats `index == st.Length - 1` as the final digit. The name `st` hides that it holds the ordered answer digits. I'm renaming it to `answerDigits` to match the sibling click-sequence scripts, which get the same rename, so the family stays consistent.

It is a private field, so the rename stays inside this class. I also update the comment in `check` that mentions `st`, so it still warns that an empty `Answerstr` leaves the array null. I keep the parsing, the index logic and the null case exactly as they are, since this is only about readability. A test should pin down current behaviour: a correct sequence reaches the last-index branch, and a wrong digit makes `check` return false.